The save-document reader and embed path use a status name that does not match the agreed API naming. When a save has no metadata envelope, it should report it under the agreed name. The behaviour must not change. Callers and the runtime should use one consistent set of names.

Today, when a save parses but has no metadata, Read returns BossSaveDocumentStatus.MissingMetadata along with the JSON, an empty error and the parsed document. TryEmbed lets that status through on purpose, because adding an envelope to such a save is exactly its job. Only Invalid or Unsupported stop the embed. The problem is the name only: this case should be called Missing. The same renaming pass also touches spawn and despawn failure reasons elsewhere. I will rename the returned value and fix the comment in TryEmbed so it names the new status.

I could keep MissingMetadata as an alias next to Missing. I won't, because that leaves two spellings for one state. Logic stays the same. Metadata null still maps to Missing, anything else to Success, and the TryEmbed gate still checks only Invalid and Unsupported. Any other code or tests that still say MissingMetadata probably need a look. A test should check that a save with no envelope and no markers reads as Missing, with a non-null document and an empty error. It should also check that TryEmbed still succeeds on that save.